The workflow activities project does not build. The bare `PromptTypes` no longer reliably names the prompt enum that `PromptRecording` uses, and `ValidationError` is ambiguous. This activity should compile again and still play only Normal and Emergency prompt members.

Today the loop over prompt members compares `item.PromptType` against an unqualified `PromptTypes.Normal` and `PromptTypes.Emergency`. The prompt enum in `Elderix.Routing.Workflow.Common.Prompt` now carries Normal, Supervisor, Emergency, UserRecording and NoneRecording. Another `PromptTypes` is probably still reachable through this file's usings, so the bare name is either ambiguous or points at the wrong type. `ValidationError` probably has the same problem: something imported here, perhaps the custom controls namespace, likely defines its own type with that name. I pin `ValidationError` to the `System.Workflow.ComponentModel.Compiler` type with a using alias, since the validation code means the workflow compiler's error.

For `PromptTypes` I spell out the full `global::` name at each use instead of adding a second alias. That matches how the sibling activities are being fixed, and there are only a couple of references here. The filtering must not change. Only Normal and Emergency members are added, and a value that isn't a `PromptRecording` still becomes a null entry through `as`. Other activities that use `PromptRecording.New` or filter on prompt type need the same qualification.

A test should confirm that the project builds. It should also check that a Normal or Emergency member ends up in `audioFiles` and a Supervisor member does not.